The ETC data list form exposes a misspelled public property, SelecteEtcDatadID, for the currently selected record's ID, and it has a stray double semicolon in the year setup. The property should be spelled correctly so that other code reads clearly. Behaviour must stay exactly the same.

The form gives the ID of the selected ETC data row through a public Guid property named SelecteEtcDatadID. In this file it is read in two places: btnReportDetail_Click passes it to frmEtcDataDetailReport.EtcDataID, and OpenView checks it against Guid.Empty before it opens frmEtcDataView. The name is a typo. Since the property is public, I want to rename it to SelectedEtcDataID and not add a correctly spelled alias. An alias would leave two names for one thing. I keep the getter body as it is, so the value returned does not change, and so does the empty-Guid case when nothing is selected.

A rename of a public member breaks any caller in other files, so I still need to search the whole solution for SelecteEtcDatadID and fix each reference. While I am here I also remove the redundant ";;" after dt.Year, which does nothing. No new test is needed, because the build catches any reference I miss. A quick manual check should confirm that the detail report and the view form still open for the selected row.